The edge-display enum handles only the basic modes (none, hidden, front-only, plus their aliases). It has no values for terrain-style line classes such as border lines, breaklines, ridges, shape lines and virtual shape lines. Code that reads or writes these kinds cannot represent them today. They need distinct values that stay stable.

The enum currently defines the base modes None, Hide and FrontOnly, plus many aliases that map onto them (Off, Edge2DOff, HiddenInternal, lineFront, BackPaint and so on). So every value folds into one of the few base modes. A border-visible or breakline-visible edge, a ridge, or a shape line has nowhere to go. Any caller wanting to tag such an edge would have to reuse one of the existing modes and lose the distinction.

I'll add BorderVisible, BreaklineVisible, EdgeFlag0, Ridge, Shape and VirtualShape as explicit values 257 to 262. Making them new aliases is no good, because the point is that they differ from the existing modes. Numbering from 257 probably keeps them clear of the low values the base modes use, though I still need to check what those values are. The name EdgeFlag0 is unclear. I'll keep it, but its meaning should be confirmed. Code that switches on this enum, or maps it from file data, probably needs new cases, and I should check any default branches that would silently fall back to FrontOnly or Hide. A test should pin down the exact numeric values and that they round-trip through whatever serialization uses them.